Right now, any caller can write to the CrusadersGameController's public state: ActiveCampaignData, UserData, CurrentRules, Area, Formation, GameScreen, the tutorial objects, PlayAreaRect, Game, Paused and Transistioning. Outside code can swap out the controller's core objects or flip Paused behind its back. I want these properties to stay publicly readable but only writable by the controller itself. Pausing and resuming should go through Pause() and Resume().

Every property on CrusadersGameController today has a public getter and a public setter. That means anything holding a reference can replace Formation or GooberManager, or set Paused directly instead of calling Pause(). Nothing in the type says who owns this state. The sibling types are being tightened the same way. ActiveCampaignData, UserData, GamePlayAreaRect, UIController and Projectile.UserData all move to restricted setters, and a few of ActiveCampaignData's DPS values become getter-only.

The smallest change that keeps the public read surface is to make each setter private. I considered turning the derived values into getter-only computed properties, the way some ActiveCampaignData members go. The controller's members look like owned state rather than derived values, though, so private setters fit better. I prefer private over internal here. UserData.Instance gets internal because something outside the class probably has to assign it, but I don't expect that for the controller. Before I settle on that, I still need to check which callers assign these properties, Paused and Transistioning especially, and route them through Pause() and Resume(). Any of those callers will no longer compile, so a build is the first check. A reflection-based test could pin down that each setter is non-public while the getter stays public.